When a contact has no default fax number, building its attribute dictionary throws. The whole contact is lost instead of being exported without a fax entry. Contacts without a fax should map cleanly, with the fax attribute simply absent, the same way a missing mobile number is handled.

The method fills _targetDict with name, XMPP and SIP fields, and then adds "facsimileTelephoneNumber" by going through a_contact.DefaultFaxNumber.CallNumber with no guard. A contact with no default fax, or one whose CallNumber is null, hits a null reference and throws out of the method. The mobile number right after it already has a pattern: look the value up, check for null, and only add the key when it exists. I'll follow that pattern and use a null-conditional check on DefaultFaxNumber?.CallNumber. I'm choosing to skip the key rather than store an empty string or null, because consumers probably already treat a missing key as "no value" for mobile.

The formatting of a present fax number stays the same: ToString() with spaces stripped. A test should map three contacts. One has no default fax, one has a fax object whose CallNumber is null, and one has a real number containing spaces. The first two should produce no fax key and no exception. The third should produce the number with its spaces removed.